The race minimap shows the cars' marks, but its panel background is missing in the first race, and likely in the split-screen race too. The minimap panel should show from the first race on in both single and split-screen races, and the tests should cover it.

Today the test drives the car at full throttle without steering. It checks that the human's mMinimapIcon sprite position falls inside the minimap's X/Y bounds. Nothing checks that the minimap window has a background panel. The comment only promises that the walls keep the car by the road and that the mark stays on the minimap. The missing panel is probably down to mBackgroundSprite being created lazily, or only after some later event, so it is still null in the first race. I still need to look at the minimap window code to find where that sprite is set and move its creation to when the window is built.

For the test, I reach the private field the same way the icon check does, through CRacingRunner.Field. I assert that mBackgroundSprite is not null on the minimap just after the bounds checks, and I extend the comment to say that the panel shows from the first race on. The split-screen test needs the same assertion on the "Minimap" child of SplitScreenRaceWindow, because that window is probably set up separately and could miss the fix.